The town tests seed their save by fully re-initialising the legion, which probably differs from what a first launch at the title leaves behind. Seeding should start from an empty roster and empty storage, then add the starter unit and the requested unit, money and items, so the camp tests run against a realistic save.

Today `Seed` wipes PlayerPrefs and calls `legion.Init()` before `firstUnit()`, then adds the requested unit, sets the money in hand, adds the storage items and saves. The comment says the seed should look like the save the title's first launch leaves. `Init()` is a broad reset, and it probably touches more than that launch does, so I want `Seed` to clear only what it rebuilds: the unit list via `getUnitList().Clear()` and the storage via `deleteStorageItemAll()`. Everything else stays as the singleton has it. I still need to check what `Init()` resets that tests might lean on. One other change I'm making to test setup, clearing the quest "new view" unlocks in `NewDevice`, follows the same idea of resetting only the in-memory state that carries over between players.

`Seed` returns the new `UnitData`, but the camp weapon test stores it and never reads it. It looks the unit up through `UserLegionData.Get().getUnitList()[0]` instead. So I make `Seed` return void and drop that local. The test should still show that a weapon taken from storage ends up in the hand and equipped, and the first unit in the list should be the one the seed produces.